Defects found only on the left/right borders, or only on the top/bottom borders, sometimes disappear from the final defect set. A hit from either side alone should still be reported. Otherwise a part with real defects on one side can pass.

Today the final set is built by Union2 of ho_HDefects (the top/bottom hits) with ho_ImageOpening4 (the left/right hits), and the result replaces ho_ImageOpening4 after the old one is disposed. HALCON probably treats an empty object input according to its no-object setting rather than as a neutral element. So when one side contributes no region at all, the merge can come back empty, and the other side's hits are lost. ConcatObj just appends the objects and keeps whatever either input holds, even if the other is empty. That fits "either one alone still counts" better than guarding Union2 with emptiness checks.

The result is now a collection of regions rather than one merged region. Code that reads ho_ImageOpening4 afterwards, such as object counts or area checks, still needs a look. The comment above the block has to describe the concatenation. A test should feed only left/right hits with an empty ho_HDefects and expect them in the output. It should do the same the other way round, and also check that both empty gives no defects.